Three event provider classes (for queue, queue item and communications events) each carry their own copy of the same teardown routine. It unadvises every sink, drops the sink list and releases the COM connection point. The copies differ only in which sink helper type they read the cookie from. Any fix or tweak to this cleanup has to be made three times, and the copies can drift apart. I want one shared teardown used by all three providers. Locking, swallowed failures and end state must stay exactly as they are today.

Today each provider's Finalize does the same thing. It enters the monitor on `this`. If `m_ConnectionPoint` is non-null, it loops over `m_aEventSinkHelpers` and calls `Unadvise` with each sink's `m_dwCookie`. It then nulls the sink list, moves the connection point into a local, nulls the field and calls `Marshal.ReleaseComObject` on the local. Any exception is swallowed, and the monitor is exited in a finally. The three bodies are textually identical apart from the cast type in the foreach: `_ISKQueueEvents_SinkHelper`, `_ISKQueueItemEvents_SinkHelper` or `_ISKCommunicationsEvents_SinkHelper`. That one varying type is what keeps them from already sharing code.

I'll move the body into a static helper in a small internal static class. It needs three inputs: the object to lock on, the two fields by `ref`, and a `Func<object, int>` that pulls the cookie out of a sink. Passing the fields by `ref` means that nulling them inside the helper writes straight through to the instance. Each provider still ends with a null connection point and a null sink list, which is probably what its event add handlers check when deciding to set up a fresh connection. The lock target stays the provider itself, so it still serialises against whatever else in those classes locks on `this`.

The code suggests some alternatives. One is a shared base class for the providers. They are sealed partial classes, though, and their other parts would have to change their declarations. Another is a common interface on the sink helpers exposing the cookie, which would also touch types defined elsewhere. A generic helper constrained on such an interface has the same problem. A cookie delegate needs nothing from the sink helper types, and each Finalize shrinks to a single call with a lambda that casts and reads `m_dwCookie`. The helper takes the sink list as `ref ArrayList`, so I need `System.Collections` for `ArrayList`. The `ref ArrayList` parameter only compiles if `m_aEventSinkHelpers` really is declared as `ArrayList` in each provider, and I still need to check that. The `m_dwCookie` fields are presumably `int`.

Behaviour in the awkward cases should match the old code. If `Unadvise` throws partway through the loop, the exception is caught and ignored. The sink list and connection point are then left as they were, exactly as before. A wrong cast inside the lambda would throw `InvalidCastException`, and that is swallowed the same way. If the connection point is already null, nothing happens, so a repeated call is harmless. The monitor is always released in the finally.

Only these three Finalize bodies and the new helper change. The public method name and signature on each provider stay the same, so Dispose and any other caller keep working. The existing doc comment on the first provider's Finalize still describes it correctly. I'll give the helper its own comment saying it runs under the provider's lock and ignores failures.

Tests should cover the following for each provider with a fake connection point and sinks with distinct cookies. After Finalize, `Unadvise` has been called once per sink with the right cookie, both fields are null, and the connection point was released. A second Finalize does nothing. An `Unadvise` that throws does not escape, and the monitor is free afterwards, which can be checked by locking the provider from another thread. The tests should also show that subscribing again after teardown works.